The tutorial launch parameters force values through int casts: the game mode is cast to int, and literal zeros for level and startStep are cast too. This hides the real types and makes launch parameters inconsistent with callers that pass GameMode directly. Pass the values as they are.

When TutorialManager builds the UGUIRoot.Parameter for the basic tutorial, it casts GameMode.BASIC_TUTORIAL to int. It also writes (int)0 for "level" and "startStep". The cast on the literals does nothing. The enum cast discards type information. Elsewhere, calls such as MoveToPlayScene are moving from a bare 0 to GameMode.MODE_NORMAL, so passing the enum here keeps the code consistent. I will drop all three casts and keep the Korean comments, the other keys and their order.

The risk is the reader side. If whatever consumes "gameMode" from the parameter unboxes it as int, then a boxed GameMode still unboxes at the cast, since the runtime allows unboxing an enum to its underlying type. Each reader of that key still needs a look, and any that unboxes to int can keep doing so. A test should start the basic tutorial through this path. It should confirm the game mode comes back as BASIC_TUTORIAL and that level and startStep read as 0.